When the main window is closed, it is supposed to shut down the devices and wait a moment before it disappears. In practice the close goes through before the async device shutdown finishes, and the UI thread also freezes for a second. Closing should reliably wait for device shutdown, keep the UI responsive during the wait, and not start the shutdown twice.

OnClosing is an async void override. It refuses to close while mainWork.GetMainMode() is true, closes the auxiliary windows such as VerWindow, awaits mainWork.DeInit(false), calls Thread.Sleep(1000), and then calls base.OnClosing(e). The comment claims the base close runs only after the await resumes. But the framework reads e.Cancel as soon as the handler returns at its first await. The window therefore probably closes while DeInit is still running, and calling base.OnClosing afterwards does nothing useful. Thread.Sleep on the UI thread just freezes the app.

The reliable pattern is to set e.Cancel = true before the await, finish the async work, and then call Close() again. Once I do that, OnClosing runs a second time. So I need one flag to say shutdown has finished, so the second pass only calls base.OnClosing and lets the window go. I need another flag for shutdown in progress, so repeated close requests during the wait are cancelled and cannot start DeInit again. Replacing Thread.Sleep with await Task.Delay(1000) keeps the one-second pause without blocking the UI. If DeInit throws, the window stays open with the in-progress flag set, and that needs a look. A test should check that the window stays open until DeInit completes, that DeInit is called exactly once even if close is requested several times, and that the window closes afterwards.